Downloading a signed invoice XML from the bills list fails whenever the app runs off Windows: the download page cannot find the file in the uploads folder. Users need the link to return the file's contents, and requests with the wrong bill id or file name should still return nothing.

In pages_download_, download_file builds the path by passing "~/UploadFiles\" plus the file name to Server.MapPath. The backslash only works as a separator on Windows. Elsewhere it probably ends up inside the file name, so File.Exists is false and the request falls into the not-found branch. A forward slash works on every platform and in virtual paths, so I change the separator to "/" and keep the existing File.Exists check and empty response as they are.

The signing test already writes the XML into the uploads folder and checks the signature and the stored hash. I extend it with a signed-in Web client that fetches download_.aspx for bill 9201 with that file name and name=xml, and expects exactly the file's text. It also has to pin the negative cases: bill 9202 with the same file, and bill 9201 with a different file name, should each return an empty body, so their concatenation should be empty.